The schedule and terminal-plan drawing code repeats the black ink colour "#000000" and several layout sizes (row heights, rule weights, mark insets, text sizes) as bare literals in many places. This drifts easily and is hard to change consistently. The ink and these measurements should each be defined once and shared.

In PlanText both paths hard-code "#000000". Upright passes it into a TextSpec for the renderer. The rotated path hands it to PdfInk.Brush before DrawString, inside a Save/RotateAtTransform/Restore pair. The sibling writers do the same for their StrokeSpecs. SchedulePageWriter, for example, writes its 6 mm row pitch, its 7 mm heading band and its 0.5, 0.35 and 0.25 rule weights inline. If the ink ever changed, every copy would have to be found by hand, and the two PlanText paths could end up in different colours.

I'll point both PlanText calls at a shared RenderInk.Ink value. The other writers will use it too, with their numbers moved into named constants on ScheduleLayout and TerminalPlanLayout. I prefer that to a per-class private constant, because PlanText and the sibling writers must agree across files. The rotation state handling stays untouched. Output should be unchanged, so a test should check that upright and rotated text still come out in the same black as before, and that schedule and terminal-plan geometry is identical.